Throughout the character connector class, local variables holding GameObjects are named generically, mostly "go" and "gosArray". This makes the code hard to read: a reader has to trace each lookup to learn whether the object is the server core, a player in a tag search, the weapon in hand, or the nameplate canvas. I want these locals renamed so each name states what the object is. Behaviour must stay exactly the same, meaning the same lookups, the same component access and the same RPCs, so that this is purely a readability cleanup that makes later work in this class less error-prone.

The class reuses the name "go" for several different things. In the initialization path, in the method that logs "data received", and in the method that runs when hDamage is null and the game is not single player, "go" is the result of GameObject.Find("ServerCore") and is only used to fetch PlayerDatabase. In AskForMyWeapon, "gosArray" holds everything tagged "Player" and each loop item is "go". In the thunderbolt setup code for tesla, lightning and thunderSword, "go" is what CheckHand or CheckHandOthers returns for gunSelected.NameStatic, which is the weapon object that carries WeaponPos. In DisableNameplatesForMyself, "go" is the parent of worldPlayerName, and the comment there already calls it the nameplate canvas.

Nothing is broken. The problem is that one generic name covers four unrelated roles, so a reader has to go back to the assignment every time. I'll rename by role: serverCore for the Find result, players and player in the tag search, heldWeapon for whatever CheckHand or CheckHandOthers returns, and nameplateCanvas in the nameplate method. For the hand lookups I'll use heldWeapon for both the local and the remote variant. The surrounding comment already explains that the remote case goes through CheckHandOthers, and a single name keeps the tesla, lightning and thunderSword blocks parallel.

I could merge the three repeated ServerCore lookups into a helper or a cached field. That would change when Find runs and would give the class new state, which goes beyond a rename. The same applies to the loop in AskForMyWeapon. It checks gunSelected != null on every iteration and can send YourWeaponIs more than once if more than one player matches netID. I won't touch that either. The brief is readable names and nothing else, so every expression keeps its shape and only the identifier changes.

Edge cases with pure renames are mostly scoping. Each variable is local to its own block or method, so there are no shadowing clashes. In the hDamage branch, playerDatabase already exists and serverCore is new in that scope. In the weapon blocks, heldWeapon is declared inside each if-block that creates its list. I do need to check that no other local or field in those scopes is already named serverCore, players, player, heldWeapon or nameplateCanvas, because a field with one of these names would be silently shadowed. I'll search the class for each name before I rename. Since the variables are locals, nothing outside the class can refer to them and no other file needs changes. RPC method names and parameter names such as netID stay exactly as they are, so network signatures do not change.

Both thunderSword setup blocks must be renamed the same way, and so must the tesla and lightning blocks on the CheckHandOthers side. If I miss one it either fails to compile or, worse, leaves an inconsistent "go" behind. I'll finish by searching for any remaining "go" or "gosArray" locals in the file.

Since this is only a rename, the compiler is the main check. If there are play-mode or integration tests around this connector, they should confirm that the same things still happen afterwards: hDamage.dataScript still gets the PlayerDatabase, the bolt lists still get one deactivated Thunderbolt from the weapon's vrh, AskForMyWeapon still answers only for a matching viewID when gunSelected is set, and DisableNameplatesForMyself still hides worldPlayerName's parent.